The goal wall in GoalSpotMode builds its rows of boxes with a local variable called `createBoxy`. That name reads like a verb or a leftover and makes the spawning loop harder to follow than it needs to be. Nearby scripts have the same problem with names like `a`, `ground` and `currItemNew`. I want the spawned object to carry a plain, descriptive name so the wall-building code is easier to read. The wall must look and behave exactly as it does now.

Inside the nested loop, the coroutine instantiates `prefab` for each row `i` and column `j`. It offsets x by `(j - Boxes/2) * 0.8f` and y by `0.4f + 0.8f * i`. It then sets a 0.8 by 0.8 by 0.2 scale, a mass of 99999, `GroundObject = true`, the steel material and the "Net" tag, and parents the object to this transform. It destroys the box if it matches either the `toDestroyLineaA`/`toDestroyA` slot or the `toDestroyLineaB`/`toDestroyB` slot. Last, it removes the Rigidbody. All of these statements refer to `createBoxy`. The name says nothing about what the object is, and it reads oddly next to the comment that already calls these things boxes.

I rename the local to `box` and change nothing else. A rename is enough here. Pulling the setup into a helper or merging the two destroy checks would change the structure along with the naming and make the review harder to trust. The same naming cleanup goes through the other scripts. `a` becomes `box` in BoxInstantiator and `button` in AfterGameScript. The collision parameter in BoxScript becomes `collision`, and `currItemNew` becomes `openedItem` in ChestRewardController. I keep all the existing comments, since they still describe the logic correctly.

The one risk is the new name clashing with a field or another local called `box` in this class, so I still need to check the rest of the file. A useful check is to play the mode and compare it with the current build. It should show the same row spacing and timing, the same two gaps in the wall, the same steel look and "Net" tag, and children parented under the spawner.